In Building's rebuild-start logic, the rebuild duration is stored in a local called `num`. The nearby comment explains the formula and its 2 to 8 second clamp, but the variable's name says nothing about what it holds. Both tweens that use it, the HP bar fill and the highlight color fade, are hard to read as a result. The local should have a descriptive name so the timing logic is clear at a glance. Behavior must not change.

Right now the method computes the square root of MaxHP over 5000, multiplies it by 6.5, adds 1.5, and clamps the result to between 2 and 8. It keeps that value in `num`. The same value then serves as the duration of two DOTween calls. One drives `guiHPBar.Value` from 0 to 1 and calls `EndRebuilding` when it completes. The other fades the ProgressBarHighlight sprite from magenta to white. Because both tweens share one opaque local, a reader has to go back to the comment to learn that they run for the same length of time. I could inline the expression, but it is used twice and is clamped first, so inlining would repeat the formula and risk the two tweens drifting apart. Renaming the local to `duration` is the smallest fix that states its meaning.

This is purely a rename inside one method. The formula, the clamp bounds, the easing and the `OnComplete(EndRebuilding)` wiring all stay the same. The local is method-scoped, so nothing outside the method refers to it, and no other code needs to change. The only things to check are that every use is renamed and that `duration` does not shadow another name in scope. A test, if anyone adds one, should confirm that MaxHP 1250 still gives 4.75 s, that MaxHP 5000 gives 8 s, and that both tweens use that same value.